In the settlement routine, the two SQL strings that zero out columns in t_huiyuan_faka are held in variables named sql_0226 and sql_2. These names say nothing about what the statements do, so readers must check the SQL text to tell which command clears the replacement fee and which clears the top-up amount. Rename them so each name states its purpose. Behaviour must not change.

Right now the routine writes the settlement row. Then, inside one transaction, it runs two bulk updates on t_huiyuan_faka. One sets buka_shoufei to 0 for every row. The other sets chongzhi_jine to 0 for every row. These statements live in sql_0226 and sql_2, and they are assigned to sqlcommand2 and sqlcommand3. The name sql_0226 is unclear, and sql_2 is just a counter, so neither links back to the column it clears. I'll rename them sql_buka_shoufei and sql_chongzhi_jine, after the columns they zero. The explanatory comment above them already talks about the replacement-fee and top-up amounts, so the names and the comment will agree.

Only the two declarations and the two CommandText assignments refer to these variables, so all four need the rename. The SQL text, the order the commands run in, and the transaction handling stay exactly the same. I'm leaving the unparameterised insert and the other names alone so this stays a pure rename. A behavioural test isn't meant to change here. The check is that the project still compiles and that, after a settlement, both columns are zero as they were before.